The host's status line for a random encounter reports resources, ships, battle mods, the open panel's cards and the anchored card. It does not report the hints a player gets by pointing at things. Pointing at an offered artifact shows its keywords, hovering a dialogue response shows the battle mod it grants, and hovering a card in the research panel shows its upgrade preview. None of this reaches the status line, so tests and remote drivers cannot check it. These hints should appear in the encounter status while they are pointed at.

Today EncounterStatus builds one string from the RandomEncounterManager and the player and card managers. It ends with the anchored card's name when re.anchoredCard is set. Nothing in it looks at what the pointer is over. On the build side, the artifact panel is wired through ArtifactPanel and its ArtifactScreen is flagged reMode, but nothing hooks up a hint for the artifact slot. I want the three hints to read the same way in encounters as in the other scenes, so I'll reuse helpers rather than inline new text. These are an ArtifactHint call on "Canvas/ArtifactPanel" at build time, plus ArtifactHintStatus, ResponseHintStatus and UpgradePreview appended to the status. Those helpers probably live with the shared HUD and panel builders that are being added alongside. I still need to confirm their signatures and that each one returns an empty string when nothing is pointed at. UpgradePreview returns a string or null, so I prefix "; " only when it yields one. That keeps the line unchanged when no card preview is hovered.

The tests should pin the exact fragments. Entering DialogueUI/Response0 on the beacon should add "; hint Response0:" with the store text. Entering the artifact slot should produce "; artifact radiantshield: Heat (". Entering ShieldsUp's cardUpgradePreview in the research panel should give the full "; upgrade preview:" text with the upgraded name, energy, heat and description.